Opening the Mobile Device Management page in the Master Policy Editor wrongly enables Save and Cancel for a payload that has not changed. Filling in the fields on load marks the page dirty before the saved state is read back. Separately, when the credential/SCEP service call fails, the page warns that the payload's identity certificate UUID cannot be found and marks the page dirty, so saving would clear the UUID. An unchanged payload should open clean. A failed lookup should not cause the "not found" handling.

On load, the page sets each control from the payload. The change handlers on those controls mark the page dirty. At the end it calls SetPageDirty(context.StateController.IsDirty) to restore the node's own state. The comment there assumes that state is still what it was when the page opened. But the handlers fired just before, so by then IsDirty probably already reads true, and the restore does nothing. The fix is to capture context.StateController.IsDirty into a local right before the fields are populated, then pass that captured value to SetPageDirty after the async calls start. I reword the comment to say it is the earlier state being applied. The alternative is suppressing the change handlers during population. That would touch every handler, so capturing once is simpler.

The second problem is in the check that fires when comboBoxMobileDevManIdentity.SelectedValue is null while thePayload.IdentityCertificateUUID is non-empty. That check warns and marks the page dirty, so a save stores an empty UUID. If credService_GetIdentityCertListCompleted returned an error or a null Result, the list is empty for that reason, not because the UUID is unknown. I add a field, set in that completion handler to e.Error != null || e.Result == null, and have the check skip when it is set. The field is assigned on every completion, so a later successful call clears it.

Tests should cover two things. An unchanged payload opens with Save and Cancel disabled, and an already-dirty one stays dirty. A failed identity-cert call with a stored UUID produces no warning, leaves the page clean, and keeps the UUID. A successful call that lacks the UUID still warns.